The body-texture randomisation in MovingAICar is hard to read. It grabs the renderer's material into a local named sharedMaterial, then overwrites that local with a random entry from CarBodyMaterial before copying the texture. The name and the dead first assignment mislead anyone reading it. The same pattern appears in two places. The behaviour must stay exactly the same: each car gets its own material instance and a random texture.

In both places where the car body is recoloured, the code reads CarBody.GetComponent<Renderer>().material into a local called sharedMaterial, then immediately reassigns that local to a random element of CarBodyMaterial. It then writes that element's mainTexture onto the renderer's material. The first assignment has a side effect: reading .material creates a per-renderer instance. But the value is thrown away, and the name suggests the opposite of what happens. The final line reads .material again anyway, so that instancing still occurs. I can collapse each block into one statement that assigns the random entry's mainTexture to CarBody.GetComponent<Renderer>().material.mainTexture.

The Random.Range(0, CarBodyMaterial.Length) call stays the same, so the set of possible textures does not change. The surrounding Renderer null check also stays. I'll update the comment in the first block to say plainly that setting the texture through .material gives this renderer its own copy. While I'm in the file, CheckDistance has a pointless temporary, so I'll return Vector3.Distance directly. I'm not tempted to switch to sharedMaterial here. That would change the texture on every car sharing the asset, which is exactly what the comment warns against. A test should confirm that two cars using the same source material can end up with different textures, and that the original asset's texture is not modified.